The generated service proxy is out of step with the DB web service. GetDBStat now returns the statistics database file as raw bytes, not a table, and a message that carries Markers also needs a fileName. Callers such as CopyDBStat need to get and write that file.

Right now the GetDBStatResponse message declares GetDBStatResult as a System.Data.DataTable. The client's GetDBStat() method returns byte[] taken from retVal.GetDBStatResult, so the two types disagree. The cause is that the service contract changed and the proxy was not updated. I could regenerate the whole reference, but that risks churning every other message. Instead I retype just this field to byte[] and keep its namespace and Order=0. That way the SOAP element name and its position stay the same.

The message class that already holds Markers at Order=3 also needs a fileName string at Order=4 in the same namespace. I still need to check that it is the class the service expects to carry the file name. Callers that used to read rows from the stat table probably need a look too. A test should copy the stat file through CopyDBStat and check that the bytes on disk match what the server sent. It should also check that a named file comes through.